Deciding whether a lateral pile analysis is needed currently works only from design sections. Calling code also needs to decide this straight from the piles and the stage settings: the answer should be yes when any pile has a horizontal X or Y load, primary or secondary, at any stage, or when any stage asks for lateral analysis type 1. A second, narrower check should say whether any pile has an X-direction horizontal load at one given stage. This lets the program skip lateral work that is not needed.

Today there is only the `LateralAnalysisToBePerformed` overload that takes an array of `DesignSection`. It asks each class in turn. Nothing answers the question from the pile objects themselves. I plan two more overloads with the same name. The first loops over `Anchors3` and checks `MyLoads.HorizontalXPrimary`/`HorizontalXSecondary` and the Y pair at every index. It returns True on the first nonzero value. It then loops over `Stages()` and returns True if any `GeneralInfo.Multipliers.AnalysisType` equals 1. The second takes a stage number and checks only the X primary and secondary entries of each pile at that stage.

The loops use the primary array's upper bound and index the secondary array with the same index. If a secondary array is shorter or `Nothing`, that raises an error. I follow the `On Error GoTo` style and jump to the `Return False` at L1. The overload returns True as soon as it finds a load, so any error before that gives False, and the piles and stages after that point are never checked. The doc comments should describe this plainly. For the stage-specific overload, a stage number past the end is clamped with `Math.Min` to the last load entry. I write that into its summary as well. I keep the stage argument `ByRef` to match the existing style here. It is only read.

Callers that want this answer still need a look to decide which overload suits them. Tests should cover these cases: a pile with only a nonzero Y secondary load gives True; all loads zero but one stage with analysis type 1 gives True; everything zero gives False; and for the stage overload, an index above the upper bound reads the last entry.